When the player levels up, the progress counter should show a floating level label, but it has no way to get those text objects. It needs a reusable supply of level-label texts so that level ups display properly without creating a new object each time.

This installer binds app-wide services: DailyBonus, AchievementsWatcher, and the Data component on its own game object. It then delegates to the Rooms and UI window installers. Nothing here supplies the TextMeshProUGUI labels that ProgressCounterView probably expects to spawn on a level up, so that view cannot resolve a pool. I am adding a memory pool of TextMeshProUGUI using the existing TextPool type from ValviNia.UI. It is filled from the ScoresText prefab under Prefabs/Pools. The prefab is loaded by its resource path, so the installer needs no serialized prefab field.

I scope the binding with WhenInjectedInto<ProgressCounterView>. Other consumers of a TextPool, such as a score popup, could then keep their own pool without ambiguous resolution. A bare binding would clash as soon as a second TextPool is bound. I still need to check that ProgressCounterView actually injects a TextPool, and that the resource path matches a real prefab carrying a TextMeshProUGUI component. A test should confirm that the container validates and that the view receives a pool able to spawn and despawn a label.